The generated protobuf serializers for the skill parameter types (SkillParam, SkillParam_10, SkillParam_11, SkillParam_14) check string members for null through a cast to object before comparing. The cast is redundant for strings, reads as if it guarded against something unusual, and is inconsistent with the plain empty-string comparison right beside it. It also adds noise to every diff of the generated output. Please make these string null checks read as ordinary comparisons. Wire behaviour must not change: null and empty strings are still not written, field numbers stay the same, and reading still never overwrites a member with null.

In each writer, a string member such as targetExtarHp or formula is written only when it is neither null nor empty. The null half is written as a comparison of the value cast to object against null, while the empty half compares the string against "" directly. In each reader, the result of source.ReadString() goes into a local (v1, v2, v3), and the member is assigned only if that local, again cast to object, is not null. The comment in SkillParam says this plainly: a null result leaves the current value in place.

The cast forces a reference comparison and skips string's overloaded equality operator. For a null check that changes nothing, because string's operator== treats null correctly and gives the same answer as a reference test. So the cast does no real work here. It just makes the generated code look defensive, and it clashes with the next clause, which already uses the overloaded operator for the "" test. My aim is to drop the cast at every string null check and keep the condition the same in meaning.

The code offers other options. I could fold both tests into string.IsNullOrEmpty, or switch to an `is null` pattern. I am not doing either. IsNullOrEmpty would change the shape of every writer condition, and the code style these files share probably differs from generator to generator. Pattern syntax depends on the language version the project targets, which I have not checked. Dropping the cast keeps each condition in exactly the form it already has, so each edit is small and easy to confirm by eye as equivalent. Because these files are generated, the same cast almost certainly comes from the generator's template. That template, and any other generated serializers that use the pattern, need the same fix, or the next regeneration will put the casts back. I still need to look at what other files emit this form.

On edge cases: a null string and an empty string must both still be skipped on write, so each reads back as the type's default. A non-empty string must be written under the same field header and wire type. On read, a null from ReadString must still leave the member untouched. All of these hold, since each boolean condition evaluates the same way. The field numbers are untouched, and the comments warn they are the wire contract: 3 for targetExtarHp, 1 for formula in SkillParam_10 and SkillParam_14, and 2 in SkillParam_11. SkillParam_14's gap at field 2 also stays as it is.

Nothing else in these methods depends on the cast. The surrounding object creation, with NoteObject on a freshly constructed instance, and the default branches stay the same.

A test should round-trip each of these types with the string member set to null, to "", and to a non-empty value. It should assert that the first two produce no bytes for that field and that the third reproduces the string exactly. It should also decode a message that lacks the field into an instance whose string is already set, and check that the existing value survives. Comparing serialized bytes before and after the change for a fixed sample would confirm the output did not shift.